Cross-server PvP (job 67) is tested only by calling the game's message handler directly, in the general PvP tests. No test goes the way a player does: open the cross-server page, press the battle button, see the rival found on the RealTimeScene's search page, and watch the battle start. So a broken view or a broken scene load on that path would go unnoticed. I want cross-server PvP tested from its own page, alongside the other cross-server page tests, and the old handler-only test retired. The header comment should also say which jobs are now covered from their pages.

Right now PvpMoreJobsTests has a long fact, Cross_pvp_saves_the_team_finds_a_rival_and_ranks_the_result. It calls handler.cross_pvp_save_group, cross_pvp_challenge, cross_pvp_result, the leaderboard call, give-up and buy-count, all on GameApp.Instance.MsgHandler, and then feeds the replies into PvpRankBattle by hand. That shows the server protocol works. It does not show that CrossPvpPage, the CrossBattleBtn and the RealTimeScene search page actually drive a fight. The views are now in, so the check belongs in PvpCrossServerTests, where the squad-validation test already clicks CrossBattleBtn.

I'll take the handler-only fact out of PvpMoreJobsTests instead of keeping it next to a page-driven one. Keeping both would test the same protocol twice. The header comment changes to say the bounty challenge (63), real-time (66) and cross-server (67) jobs run from their pages where the views exist, and through the models otherwise.

In the new fact, the rival has to exist before login, so I add "Cross67" on server 2 first. Then I use PvpBattleEntryTests.LogInAgain with a setup callback for "crosser". The player needs level 41, probably the unlock level for the page, and both squads set. The sibling test shows the button refuses with a message when the squads are incomplete. To get six cards I duplicate each existing card under a fresh Guid id. I put the first six ids into me.Groups[5], padded with an empty slot. I'm assuming index 5 is the cross group, which I should check against how CrossPvpPage reads it. The rival gets copies of my cards with new ids, and his CrossForward and CrossRear are set to three cards each. The ids have to differ, otherwise the two players would share card ids.

A small helper, PvpCopy, reparses a card's JSON and replaces element 1, the id, so every copy is independent. Then I click "012" to open the page. I wait until TopPage is a CrossPvpPage and CrossBattleBtn exists, then click it. Loading the scene is slow, so the wait for RealTimeScene with CrossPvpSearchEnemyPageContent present gets 15 seconds. At that point PvpRankBattle.opponent.name should be "Cross67", which shows the found rival's data reached the model. After that I wait up to 30 seconds for TELRIRELMainController, which stands for the battle actually starting.

Finishing a real-time battle through the UI would be fragile, so I send the end through the handler with cross_pvp_result(0), which is a win. I wait for OnCrossPvpResult. Then I check the server's record, m_World.Server.PlayerNamed("crosser").CrossScore, and expect 20. The old test expected the same score of 20 after one win.

Some coverage from the old test is lost: the empty search, the daily limit, give-up and buying an extra fight. That is accepted for now. I also need to make sure the challenge request comes from the button and not from the test, since the sibling test checks m_World.Requests for the absence of "crossserver/pvp_challenge" when the squads are invalid. Because the class is IDisposable and builds a fresh world, the rival added here should not leak into other tests.